The KNX row validation reports errors for bad sending and listening group addresses using strings from another protocol assembly's resource class. These messages should come from the KNX component's own resources, so the validation errors stay tied to the module that raises them.

Right now the sending-address check lets an empty value through. It rejects a non-empty value that JalvirixKnx.ConvertStringToKNXAddress cannot parse. The listening check fails whenever ValidKNXAddresses returns false. Both failures set errorMessage from Protocols.KNX.External.Resources, set error to ERROR_FORMAT and return false. The validation logic is fine. The problem is only where the text comes from. The resource class being referenced is not the one that belongs to this code's namespace. Resources references are being sorted out across the solution, and the KNX HVAC variant and the project files are getting the same treatment. I'll point these at Properties.Resources and leave the conditions, the ERROR_FORMAT code and the return values as they are.

I still need to check that col_error_KNXSending and col_error_KNXListening exist in that resource file, and in every localized copy of it. If a key is missing, the build fails or the message comes back empty. A test should feed an invalid sending address and an invalid listening list, then assert that the message is non-empty and matches the resource text. It should also confirm that an empty sending address still passes.